The eHPN server now needs to submit PKCS#7-signed documents to the ADIS portal and to ask the portal about the state of a submission. Like the VREP submissions and the health insurers' portal, these calls should go through the AIB. Today the SOAP client for the AIB's CsszVrep service offers only the VREP polls and submissions and the health insurers' portal submission. The server therefore has no way to reach ADIS through the AIB. The client should expose the ADIS submission and the state query the AIB service provides, and each should return the portal's XML reply.

The CsszVrep client is a SoapHttpClientProtocol subclass written the way wsdl.exe writes one. Each AIB operation is a method marked with SoapDocumentMethod, using the service namespace with literal, wrapped parameters. Each method calls Invoke with the operation name and an object array of arguments, then casts the first result. It currently covers ZavolejVrepSubmit, the DZDPN/DZNP submissions and polls, and the health insurers' portal call. It has nothing for ADIS, so the new server objects behind IGPortalAdisSubmit and IGPortalAdisStavPodani cannot forward to the AIB.

I add two operations in the same generated style instead of hand-writing a separate HTTP client. The AIB already relays the other portals, and keeping one proxy means routing and configuration stay uniform. The first is ZavolejAdisPortalStavPodani(AdisPortalUrl, reqdata). The second is ZavolejAdisPortalSubmit(AdisPortalUrl, reqdata, SignOnAib), where the flag tells the AIB whether to do the PKCS#7 signing on its side. Both return System.Xml.XmlDocument, not string. The reply is the ADIS portal's XML, which GAdisPortalCommon reads as either a Pisemnost or a Chyby protocol, and the client wrappers expose it as an XmlDocument named Odpoved. The SOAP action strings and parameter names must match the AIB's WSDL exactly, because the wrapped literal style serialises the parameter names as element names. I keep the capitalised AdisPortalUrl and SignOnAib as the service declares them, even though they break C# conventions. I also extend the class summary to mention the ADIS calls.

Elsewhere, the AIB service itself has to implement these operations, probably with GAdisPortalCommon's POST and GET helpers. The server-side ExecuteOnAib implementations of the two ADIS objects still need a look to make sure they call these methods with the right arguments. An edge case is an empty or non-XML portal response: deserialising it into XmlDocument could fail, and that should surface as a clear error rather than a null.

A test should check that each method posts the expected SOAPAction and element names, and that an XmlDocument body in the response comes back intact, covering both a Pisemnost and a Chyby reply.